In the terminal grid panel's arrange step, the per-cell size values are called just `width` and `height`. Readers can easily take these for the whole panel's size rather than one cell's. The names should say they describe a single cell, with layout behaviour left exactly as it is.

In `ArrangeOverride`, the panel gets the column and row counts from `GetLayout(count, finalSize)`. It then divides `finalSize.Width` by columns and `finalSize.Height` by rows and stores the results in locals named `width` and `height`. Each child is arranged in row-major order at `column * width, row * height`, with that width and height as its size. Those names are ambiguous next to `finalSize.Width` and `finalSize.Height`. Someone reading the `Rect` construction could think a child is being given the full panel size.

I am only renaming the two locals to `cellWidth` and `cellHeight` and updating their uses in the loop. The arithmetic, the row-major comment, the early handling above and the returned `finalSize` stay the same. Nothing outside the method refers to these locals, so no other code has to change. Because behaviour is identical, existing layout tests, if any, should pass untouched. No new test is needed beyond confirming that a few child counts still arrange into the same rectangles.